Two strings in WorkForm come out wrong. A thread's description opens a quotation mark and never closes it, so it reads like `the thread "Name`. When an answer's notification text is flattened, Windows line breaks vanish and the words on either side run together. Both strings should read cleanly.

The description helper returns "the thread \"" plus workThread.Name and stops there, so the opening quote is never matched. The fix is to add the closing quote. That keeps the same pattern as the other branches and leaves the "this page" fallback alone. A sibling label builder elsewhere has the same fault with an unclosed parenthesis around the inherited label, so I'm fixing that one alongside.

In the notification path, answer.Replace("\r\n", "") deletes CRLF pairs outright, while the following Replace('\n', ' ') turns bare LF into a space. That is inconsistent: "line one\r\nline two" becomes "line oneline two". Replacing CRLF with a space makes both kinds of line ending behave the same before Trim and Transcripts.Shorten to 220. Consecutive breaks now produce several spaces, which is acceptable. Tests should check that a thread name comes back wrapped in both quotes, and that a CRLF-separated answer gives space-separated words in the notification.